When the player object is missing, for example after it is destroyed or while a level is loading, this AI throws a null reference error every frame. The AI should simply idle until a player exists. Separately, the check that decides whether the ram speeds up or slows down should depend on how far off target the animal really is. It should not depend on frame rate. The same behaviour is wanted across the other animal AIs.

Right now `FindClosestThreat` calls `GameObject.FindGameObjectWithTag("Player")` and immediately reads `player.transform`, so it throws when no player exists. `Update` then casts `threat` to `GameObject` and reads its transform, which would throw as well. A guard only in `Update` is not enough because the throw happens inside the search. So `FindClosestThreat` returns null when there is no player, and `Update` returns early when `threat` is null. One side effect is that `distance_to_guy` keeps its last value while the player is absent. That is probably harmless, but it is worth knowing. The walrus and ram scripts get the same guards, the moose script gets the guard in `Update`, and the moose boss returns early from `Update` when no player is found.

The facing test passes `90 * Time.deltaTime` as the step to `angle_rotate` and then compares the resulting turn against 65 degrees. That step is only a few degrees per frame, so at normal frame rates the result stays under 65 almost regardless of the real heading error, and `ram_speed` keeps climbing. Passing a step of 180 probably lets the rotation reach the actual target, so the 65 degree window measures the true error. The other scripts' facing tests get the same 180 step.

A test should pin down two things. First, with no player present, `Update` runs without exceptions. Second, a large heading error lowers `ram_speed` while a small one raises it, for any `deltaTime`.